The WyUpdate updater strategy carries needless temporary variables. One holds the process exit code only to cast and return it, and one copies the `impersonate` flag before it is tested. I want these methods tidied for readability, with no change in behaviour.

Right now the check method awaits `_processHelper.ExecuteProcessAndGetExitCodeAsync(fileName, args, false, false)` into a local `exitCode` and then returns it cast to `WyUpdateExitCodes`. In `StartUpdate`, `impersonate` is copied into `startAsLoggedOnUser` and that copy is what gets tested. Neither local adds meaning. The comments around them already say the unchecked cast keeps unknown codes as raw numbers, and that a failed impersonated launch ends in an exception. So I return the awaited cast directly and test `impersonate` itself.

Precedence is the only thing to get right: `(WyUpdateExitCodes)await ...` applies the cast to the awaited int, not to the task, so the result is the same as before. Behaviour does not change, so no callers need changes. Existing tests should still pass. The useful ones to confirm are that an out-of-range exit code comes back as its raw numeric value, and that the impersonated branch still runs only when `impersonate` is true.